The report code that sums payment rows into per-customer totals is hard to read and review. The temporary strings that hold a column's current total before a row's amount is added or subtracted have numbered names like str1 through str10, plus a bare str. Nothing in those names tells a reader which column they belong to. The detail print handler's control enumerator also has a generic name. I want every one of these locals to say which column or collection it holds, with no change at all to the report's figures, formatting or layout.

Right now the row-accumulation logic switches on the row code. Codes 1000-style cash, 2100, 2200 and 2300 each take the Inbet value, or 0 when it is empty. They parse the current Cash, Card, CCard, Bank or Post text with spaces stripped, add the amount, and write the sum back with the "## ### ##0.00" format. A second switch on type does the same for Insurance, Loss and Technical. Type 3 also reduces Loss by Inbet, and type 5 subtracts from Loss. A later block adds TechnicanAmount into Technical when rcode is between 9999 and 30000, is not 27500 or 29397, and the amount is nonzero. Every one of these steps except type 3's Loss reduction, which uses no local, parks the column text in a local called str plus a number, or a bare str in the TechnicanAmount block. The numbering follows source order rather than meaning, and str6 does not appear in the sections I am touching, which makes the scheme even harder to follow.

I will not restructure the code. A helper taking a column name and a delta would remove the repetition, but it would also change the shape of the code that reviewers compare against when checking totals. I want this step to be purely a naming change, so the arithmetic and the format strings stay character for character. Each local gets named after its column: cashText, cardText, cCardText, bankText, postText, lossText and technicalText.

One constraint matters for the names. All sections of a C# switch share one declaration space, so two cases in the same switch cannot both declare a local with the same name. Cases 2 and 3 both read Insurance. Calling both insuranceText would fail to compile, so they become insuranceTextType2 and insuranceTextType3. Cash, Bank and Post in the first switch are all distinct, so they are fine. Card and CCard sit inside separate if and else-if blocks, but I am giving them distinct names anyway.

The TechnicanAmount block after the second switch also wants technicalText, the same name case 7 uses inside that switch. This works only because the switch block and the if block are siblings and neither encloses the other. I still need to confirm that no enclosing scope of the method declares technicalText, or the compiler will reject it. In detail_BeforePrint, the IEnumerator called enumerator becomes detailControls, because it walks this.detail.Controls. Its two uses, MoveNext and Current, change with it. The comment there about AddRange order depends on the iteration itself, not on the name, so it stays valid.

The same sweep applies to the form validation helpers. CheckString, CheckNumber and CheckNumberValue currently build their messages in a str local, which becomes errMsg. Across both files I have to replace every reference to each old name, including the ones in the catch blocks that return errMsg.Length == 0. A missed reference would either fail to build or, worse, bind to a different variable. I also need to search the rest of the method bodies so that no leftover str, str7 or enumerator remains.

Since behaviour should not move at all, the useful test is a comparison. Build the report from a fixed data set covering codes 2100 with CodeX empty, 0 and 1, plus 2200, 2300, types 2, 3, 5 and 7, and a TechnicanAmount row inside the rcode range. Then assert that every Cash, Card, CCard, Bank, Post, Insurance, Loss and Technical string matches the current output exactly, along with the detail text box heights. For validation, one test per message path pins the exact error text and the boolean result.